Each program keeps its own data-protection key ring with different settings, so a market token that P1 saves cannot be read by P5. The tests hide this by saving the token through P5's connector. The programs should share one key ring, and the tests should rely on the token P1 saves.

Today each Program sets up data protection its own way. The keys go to "protected/keys" in two programs, to "product-edge/keys" under ProgramData in another with a Windows protector factory, and a fourth sets no persistence at all. In RouteGroupTests, the publication test works around this by calling GalaxyMarketConnector.ConfigureAsync with the fixture's MarketToken before it touches the publication route, and MarketSyncTests does the same. That covers up the fact that a token saved by P1's admin routes is probably not readable by P5. I'm moving every program onto the shared AddProductEdgeKeyRing registration and letting ServerFixture save the token once through P1, with ProgramData pointed at the data directory so both programs resolve the same key folder.

With the fixture seeding the token, the ConfigureAsync call and its comment in the publication test can go. This test then only passes if P5 decrypts the token P1 wrote. The fixture save runs once per fixture, so tests that share it must not reconfigure the store. MarketSyncTests should only assert that ViewAsync reports "ready".